On the car-select screen, the previous, next and select buttons still work while the on-screen keyboard is open for editing a car's plate. Browsing can swap the car out from under the plate being typed, and select can move on to the level menu mid-edit. These three buttons should do nothing until the keyboard closes. The typed text should still end up on the car that was shown when the tap opened the keyboard.

Today buttonNextClicked and buttonPreviousClicked play the click sound, step currentCarIndex forward or back modulo the car count, and call displaySelectedCar, all with no check. buttonSelectClicked returns early only when currentCar is null or the car is not purchased. Nothing looks at the keyboard field that the plate tap opens. So while the user is typing, a stray press can redisplay a different car, and the plate text would then probably be applied to the wrong car. A select press can also leave the garage with the edit still pending.

The fix is for each of the three handlers to return at once while keyboard is non-null. In next and previous the check comes before the click sound, so a blocked press makes no noise and leaves the index alone. In select I fold it into the existing early-return condition. I'd rather keep the buttons clickable and ignore them than disable their UI state, because that keeps the change inside this class. Cancel and display are not blocked, and I leave them as they are. I'll update the header comment and the select summary to say this. The test opens the plate keyboard and then presses next, previous, previous and select. It then types "NY 55" and checks that the model is still Hatchback, that containerGO is still active, and that the plate shows the typed text.